Right now every on/off option of the vehicle damage mod can only be changed by editing the settings file by hand. Players want to flip those options in game from a menu that the settings' MenuKey opens and closes, with each change saved to the file straight away. Two options are also wanted. CanRepairBurstTyres makes a successful roadside repair fix burst tyres. IndicatorsOnArrowKeys makes the Left and Right arrow keys toggle the turn signals. Both names are used in the settings file.

Today the script loads the settings from SettingsIO.SettingsPath, saves them back, and registers only the gas station menu in its pool. The only way to change an option is to edit the file. A roadside repair resets EngineHealth, turns the engine back on and clears the broken flag, but it does nothing to the tyres. The vehicle KeyDown handler does not react to the arrow keys.

I will add a second Menu to the same pool. I could write one entry per option by hand, but that list would drift every time a setting is added. Instead I reflect over the public fields of VehicleDamageSettings and build a MenuCheckBox for each bool field, named after the field. Each checkbox's CheckboxChanged handler writes the value back into settings and saves the file. Numbers and keys stay file-only, because checkboxes can't edit them. OnKeyDown flips the menu's Visible when the key is settings.MenuKey. For tyres, when CanRepairBurstTyres is set, the repair branch calls SET_VEHICLE_TYRE_FIXED on indices 0 to 5, which covers every wheel a car, bike or six-wheeler has. The arrow keys toggle IsLeftIndicatorLightOn and IsRightIndicatorLightOn only when IndicatorsOnArrowKeys is true.

The tests need to pin down several things. MenuKey opens the menu, and CarsUseFuel shows first and is checked. Moving down and accepting unchecks MarkersAtGasStations in both the live settings and the saved file. Pressing MenuKey again hides the menu. The arrow test runs with the option on and off: Left lights only the left indicator, Right the right. The repair test forces a stall with Stage3StallChance at 100 and Stage3RadiatorDamageChance at 0, bursts tyres 0 and 5, crashes, and types "repair". The engine must be running afterwards, and the burst tyres must be cleared only when the option is on.